The info terminal's corporation blurb generator in InfoTerminalManager builds its text through Boo runtime helpers (RuntimeServices.op_Addition with string casts) and uses opaque locals like str1 and strArray1–4. This ties a plain C# script to the Boo.Lang runtime for nothing more than joining strings, and it makes the text-building method hard to read or extend. I want the method to use ordinary C# string handling and descriptive variable names, with no dependency on Boo.Lang.Runtime, while the generated sentences stay exactly the same.

Right now the method checks for a parent building, takes its name into str1, and starts _text with "The " unless the name is plural. It then appends " specializes in ", a verb, an adjective, a product, ". They are also rumored to ", and a rumor. Each piece comes from a string array chosen by a Meaning read from getNameMeanings(). The starting index is Random.Range(0, 10) modulo the meanings length, and each later index moves forward by one, wrapping. A Meaning.nothing entry is replaced with a random Meaning from Random.Range(0, 6). After that, a chain of Contains checks on the name replaces the whole text with a hand-written blurb for certain corporations.

Every append goes through RuntimeServices.op_Addition and is then cast back to string. That is the only reason the Boo.Lang.Runtime import exists. Both operands are always strings, so the helper does the same job as C#'s own + operator and only adds runtime dispatch and noise. The names str1 and strArray1 through strArray4 say nothing about what each holds, which makes the switch blocks hard to follow.

My plan is to rename without changing logic. str1 becomes buildingName. The four arrays become verbs, adjectives, products and rumors, because that is their grammatical role in the sentence. Each op_Addition call becomes a += with ordinary concatenation. In the special-case branches, where the text is replaced rather than appended, I'll use string.Concat(buildingName, "..."), which is clear and equal to op_Addition on two strings. I could have rewritten the four near-identical blocks into one table-driven loop. I'm not doing that here because it risks changing the order of the Random.Range calls, and so which text a given seed produces. The Kactus and Channel 4047 branches already assign literals and only need the variable renamed. Once no code uses RuntimeServices, the Boo.Lang.Runtime using can go. UnityScript.Lang has to stay, because meanings is still used through .length, which is probably a UnityScript Array.

I need to keep the random draws in the same order and number, since seeded behaviour depends on them. One part stays as it is: "The " is still written into _text before the name. In the override branches the text is still replaced entirely, so they never get the article. I'll also check grouping. The old code added the array element and the separator together and then appended that to _text. With strings, left-to-right + gives the same result. If buildingName were null, op_Addition and string.Concat might handle it differently. But getName() is already dereferenced through .Contains, so a null name would throw either way.

Nothing else should need changing. The rest of the project may still reference Boo.Lang elsewhere, and that is worth a quick search. This file just stops needing it.

A test should pin the output for a fixed UnityEngine.Random seed and a known set of meanings, and compare it with what the current code produces. It should cover a plural and a non-plural name, a meaning of nothing, and each override name. Lizzip checks that the name is prefixed. Kactus checks that the literal replaces the text. Toma-Bot checks the last branch. Together these show the generated text is the same before and after.